The string encryption helpers Encriptar and Desencriptar create a cipher object and a transform object on every call and never dispose of them. Over many calls, disposable cryptographic resources pile up until the finalizer gets to them. Both methods should release what they create on every path and return exactly the same output for the same input as they do now.

Right now both methods get a RijndaelManaged from CreateCipher, get an ICryptoTransform from it, run TransformFinalBlock, and return. Neither object is disposed. Desencriptar doesn't even keep the decryptor in a local, so nothing could dispose it there. Both types are IDisposable, so the fix is to wrap each in a using block. Stacked usings keep it short, and the return statement can stay inside them because disposal still runs. This covers early exits too: if TransformFinalBlock throws, for example on bad padding during decryption, both objects are still released. Convert.FromBase64String runs before any cipher exists, so a malformed input throws without anything to clean up.

CreateCipher and the key and IV setup don't change, so the output should stay byte-for-byte the same. A test should round-trip a string through Encriptar and Desencriptar and check that encrypting fixed input gives the same Base64 as before. Other files in this change fix similar cleanup issues elsewhere.